Several file helpers misbehave in ordinary use. Locking breaks when a file name includes a folder, such as "fd1\w1.txt". Asking for an appending write that also has overwrite set wipes out the earlier content instead of adding to it. Writing to a memory file fails when the new content is larger than what the file was first created for, and it also fails when the content alone just fits. Lock handles are also left open after use. Appends should keep existing content, memory files should accept content of any length, and names with folder separators should lock correctly.

Every file operation takes a named global mutex built from `@"Global\"`, the lowercased file name and a suffix. Some operations use `File.EXT_MUTEX` as the suffix and others use the literal `".file.mutex"`. Windows reserves the backslash in kernel object names for the namespace prefix. A name such as "fd1\w1.txt" therefore produces a mutex name that `OpenExisting` and the `Mutex` constructor cannot handle, probably raising a path-style exception. Because the fallback constructor uses the same bad name, that exception escapes. I'll replace backslashes with forward slashes after lowercasing. That keeps one lock per path, and "a\b" and "a/b" map to the same lock, which is what I want. The directory helpers build their lock names the same way and need the same treatment.

In the two write paths that check `Overwrite`, the file is deleted whenever `Overwrite` is true, even if `Append` was also asked for. The caller clearly wants the new content added to what is there, so deletion should only happen for `Overwrite && !Append`. I'm not changing what the parameters mean. I'm only stopping the delete from defeating the append.

The memory file write sizes the mapping with `UTF8.GetByteCount(Content)`. It then writes the content through `WriteLine` and follows it with a `'\0'` terminator. The newline and the terminator don't fit, so even a first write can overflow the view. There is a second problem. `CreateOrOpen` is called every time and its result is passed to `GetOrAdd` as a value. When the name is already cached, the newly opened mapping is thrown away without being disposed, and the cached mapping keeps its original, possibly smaller, capacity. A later, longer write then fails.

To fix this, I'll compute the needed size as the bytes of `Content + Environment.NewLine` plus one for the terminator. If a mapping is cached under the name, I'll check its view length. When the view is shorter than the needed size, I'll remove the mapping from the dictionary and dispose it. Then `GetOrAdd` with a factory runs `CreateOrOpen` only when nothing is cached, which also stops the leak of unused mappings. I chose this over always recreating the mapping because recreating would throw away a mapping that is already large enough on every write. One edge case remains. If another process still holds the same named mapping, `CreateOrOpen` hands back that existing object at its old size, so growing it isn't guaranteed across processes. The view length may also be rounded up to a page, which only means there is at least as much room as asked for. The `'\0'` terminator still protects reads from leftover text of earlier, longer writes.

In the `".file.mutex"` operations, the `finally` blocks release the mutex but never dispose it. That leaks a handle on every call, so I'll dispose it right after `ReleaseMutex`. For the same reason, the memory-limit helper should dispose the `Process` it gets from `GetCurrentProcess`.

Tests should pin down three things. After deleting w1.txt first, a plain write, an explicit append and then a default write must read back "hello world!". A memory file first written with a short value and then with 5000 characters must read back the long value exactly. A name containing a folder backslash must be writable and readable without the lock failing.